The command-line sender's service wrapper relies on bare magic numbers: the IPC port, the success reply when setting the log level, and the diagnostic status codes. This means a change in the service can silently break the tool. The code also has noise that makes it hard to review: redundant casts and `ToString` calls, `== true`/`== false` checks, a duration expression whose two branches give the same value, and a misspelled `ConDumpCancle` method. I want this cleaned up with no change in behaviour, so that every command sends the same messages and prints the same output as it does today.

Right now the wrapper hard-codes 6005 in two places: `getServiceInstance` and the `SynetorIpc` construction inside `SendMessage`. The doc comment even warns that the two must change together. `SendLogLevel` treats only a reply of 15 as success. `RunDiagnostic` declares local consts IN_PROGRESS, DONE, ERROR and NO_DIAG_IN_PROGRESS with values 1, 10, -10 and 0, then switches on them. Each of these numbers belongs to the protocol the service speaks, yet here they are private literals. A reader can't tell what 15 means, and nothing ties the values to the service's definitions.

My plan is to refer to shared names instead. The port becomes `SENDCMD_SYNETOR_CLIENT_PORT` in both places, so the two uses can no longer drift apart. The log-level check becomes `(int)IpcMessage.DAEMON_MSG_RES_LOG_LEVEL_SET`, since that enum already describes IPC messages. The diagnostic cases become `DIAGNOSTIC_ENDED`, `DIAGNOSTIC_RUNNING`, `DIAGNOSTIC_ABORTED` and `DIAGNOSTIC_DEFAULT`. I could keep the local consts and just add comments, but that leaves a second copy of the truth. Before I switch over, I need to confirm that each name resolves to exactly the old value: the port to 6005, the log-level reply to 15, and the four statuses to 10, 1, -10 and 0. The diagnostic names also have to be int constants, not enum members. The error lines build text like "Got " + DIAGNOSTIC_ABORTED, and if these were enums that would print a name instead of the number the tool prints today.

The rest is mechanical cleanup, and each piece has to keep behaviour identical. String concatenation with an enum or a string already calls `ToString`, so dropping it from `val`, `clientUIStatus` and `synetorResult.msg` changes nothing. `msg` is already dereferenced through `.Length` on the line above, so null handling doesn't shift either. `Convert.ToInt32` already returns int, so its cast goes. Comparisons against true and false become plain boolean tests. In `SetEnableOnOff` the expression `disabling ? 0 : ((uint)0)` is zero on both branches, so it becomes a plain zero, and the empty provider string is passed inline. `mode == 0.ToString()` is simply `mode == "0"`. In `printSYNETORStatus` the out parameter is declared inline and renamed `modes`. The length guards before indexing stay, because the comment notes the array may be short. `GetEnabled`'s local gets the name `enabledState` instead of `ret`. `setGtmOverrideMode` returns the `SendMessage` result directly.

Renaming `ConDumpCancle` to `ConDumpCancel` is the one change that crosses files. The `-conDumpCancel` handler in the argument dispatcher has to call the new name. I'm also tidying that file while I'm there. Its comment points at "191", which will go stale, so it will say "below" instead. `val` becomes `overrideData`, the unused `result` from the JSON validation goes away, and `val_` becomes `multiUserEvent`. The config reader's `ValName` parameter and the `quiet == false` check in the print helper get the same treatment. I'll search the project for any other caller of the old method name.

There are a few edge cases I'm deliberately not touching. The diagnostic loop still has no timeout. `SendLogLevel` still lets `FormatException` and `OverflowException` escape. The accepted log-level range is unchanged. Those are separate matters, and fixing them here would muddy a pure refactor.

Tests should pin down behaviour, not names. A log-level reply equal to the success code should print "Client Log level set to" followed by the level name, and any other reply should print nothing. Diagnostic polling should end on the ended, aborted and default codes. The "Got …" lines should print numbers, and the running code should keep polling. Both `getServiceInstance` and `SendMessage` should target the same port as before. `setGtmOverrideMode("0", "answers")` should send "0|answers", while any other mode should get the data appended. The `-conDumpCancel` command should still dispatch the cancel message.